The level builder and the "hit your friend" builder each set up the same game scaffolding on their own. That scaffolding is the _GM object with its GameController fields and art, the shop with its textures and skin, and the main camera with its tag and position. Because the code is copied, a tweak to a texture count or the camera position has to be made in both places, and the scenes can quietly drift apart. The shared setup should live in one place, so every game scene gets identical scaffolding. Each scene should still be able to set its own game type.

Right now BuildLevel creates _GM with an AudioSource and adds GameController. It fills in the skin, the textury, ballTextures and button art, the coin texture and startTime, and then hangs ScenaBasic off the same object. Later it builds the shop, with Shopping on a ConsoleBase body plus its textures and ShopGUI skin, and then the Main Camera. BuildHitFriend does the same GameController setup line for line, sets gameType to "fbh", and builds the same shop and camera at the end. The only real difference is gameType. BuildLevel never assigns gameType, so the field is left as it is.

I'll pull this into one helper that takes the game type, builds _GM with GameController, calls Shop() for the shop and creates the camera. It returns the controller. BuildLevel passes null, which should leave gameType unchanged for levels, although I want to confirm the field has no non-null default that the null assignment would overwrite. BuildLevel then adds ScenaBasic to gc.gameObject so it still sits on _GM. BuildHitFriend becomes a single call with "fbh". I'll check that the Shop() helper sets exactly the three fields the inline code set today.

The catch is ordering. The camera used to be created late in BuildLevel and is now created early, right after _GM and the shop. BuildLevel still needs the camera to attach CameraLookAt and CameraTargetToBall. I could return it from the helper as a tuple, but that makes the common call messier. I'll look it up by name with GameObject.Find("Main Camera") right where it's needed, since it's the only object with that name. Building objects in a different order could change how they are ordered in the hierarchy, which shouldn't matter. A test should check that both scenes end up with exactly one _GM holding a GameController with the expected gameType and art. It should also check for one shop with its skin, and one MainCamera-tagged camera at (0, 2, -10) that carries the look-at components in level scenes.